When WMI is unavailable, as under Mono, creating a share does nothing. It only counts as made if the share already happens to be reachable. Callers therefore fail to read through shares such as the report folder or the BC plan folder unless a test sets them up by hand. The share should actually be made in that case.

Today the share helper tries WMI. If WMI throws, the catch block just returns 1 when \\host\shareName exists and 0 otherwise. Under Mono there is no WMI, so nothing is ever created. The tests work around this: one builds the /host/SMEReportFolder link itself, another creates the BC share directory. Under MONO_IOMAP a UNC path \\host\shareName is read as /host/shareName, so a symbolic link there pointing at the folder behaves like the share. Moving that step into the fallback means the real connect path makes the share, and the test workarounds can go.

In the fallback I make the link only when bReplace is set or the share path does not exist yet. I create /host first, then run ln -sfn so an existing link is replaced and not nested inside it. Any failure, such as a missing ln or no rights to /, is swallowed. The existing Directory.Exists check still decides the result. A test should pin down that after connect the report view reads reports through \\host\SMEReportFolder without any manual link.